When a second-round AI result turns out to be an .mp4, the code that downloads it in both mode 1 and mode 2 reports the wrong outcome. It deletes and then checks the print image path. The video is actually saved somewhere else. So a video that downloads fine can be treated as a failure, and a stale or unrelated file at the print path can be taken as success. The delete-then-check step should look at the file the video download actually writes, so the success report matches what happened.

Right now, in both the mode 1 and mode 2 branches, when hecMergePath ends in ".mp4" the code calls StaticTool.Try_Delete on print_path. It then calls download_mp4 with print_path and uses File.Exists(print_path) to decide whether to call Success_AI_2_Mode1_Result_Download or Success_AI_2_Mode2_Result_Download. The comment claims the pre-delete makes that check reflect only this download. But download_mp4 doesn't write the video to print_path. It writes into the merge-video folder, with an .mp4 extension in place of the .jpg. So the check is looking at the wrong file. Deleting print_path also risks removing a print image that belongs there.

My fix is to compute the video path at the call site. I swap the "\merge-print\" segment for "\merge-video\" and replace ".jpg" with ".mp4" case-insensitively. Then I both delete and test that path. I leave download_mp4's signature alone and keep passing print_path, because it probably derives the same target internally and other callers may rely on it. The success callbacks also still receive print_path, so their contract doesn't change. I'd rather not have download_mp4 return a path, since that would ripple further. The catch is that the call sites and download_mp4 must agree on the mapping, and that still needs a check against its body. Edge cases: Regex.Replace treats ".jpg" as a pattern, so the dot matches any character and the pattern matches anywhere in the string, not just the extension. A print_path without "\merge-print\" would leave the folder unchanged. The doc comment on download_mp4 also needs updating to say the caller checks the merge-video path.

Tests should cover four cases. A successful video download in either mode should reach the success callback. A pre-existing file at print_path should neither be deleted nor count as success. An old .mp4 at the merge-video path should be removed first. When download_mp4 writes nothing, for example because video download is disabled, no success should be reported.